The preview test in BingDesktopChanger.Tests can hang indefinitely. If pressing Escape does not close the preview window, the modal preview never returns and the test run blocks forever. The test should instead fail promptly and clearly when Escape stops closing the preview, so that regressions are reported rather than stalling the suite.

Right now the timer tick looks for a visible form other than the main one. Once it finds one, it stops the timer, records the PictureBox image size and raises OnKeyDown with Escape. After that nothing else happens. Clicking tsbPreview probably shows the preview modally, so the click only returns when the preview closes. If the Escape handling breaks, the preview stays open with nobody left to close it, and the test waits forever.

I'll keep the timer running after sending Escape. On a later tick, if the preview is still visible, I set a flag and close the window myself, which ends the modal loop. After PerformClick returns I assert that the flag is false before the existing checks: disposed, wider than the form, image size 40 by 30. The found-preview step has to be guarded so it doesn't run again. I'm relying on the timer interval being long enough for a working Escape to close the form before the next tick.